In the leaderboard's player gear detail, two things show wrong. Opening an item from the level ranking leaves the gear name blank, because the close button clears it and only the PK ranking path fills it in again. And on both rankings, a socket without a gem can keep the gem letter from the item viewed before it, so a plain socket looks filled. Players comparing other players' equipment then read wrong information. The name should always show, and each socket should show a letter only when that item's socket actually holds a gem.

ShowWeaponDetail fills the gear detail panel from one of two data sets, chosen by mType: 0 reads GameDataManager.gameData_rankpk and 1 reads GameDataManager.gameData_ranklv. ClickBtn_gearDetail_close clears label_gearDetail_iconName before hiding the panel, and its summary says that the mType 0 path sets it again on the next open. The mType 1 branch sets the type, the needed level and the rate, but never the icon name. So after one close, every level-ranking item opens with an empty name, and it may already be empty on the first open, depending on what the label starts with.

The socket problem has a different cause, but it is in both branches. For each of the three sockets, the code checks the item's kongname field. When that check passes, it writes the first character, with a colour prefix, into label_playerDetail_kongName1, 2 or 3 and activates that label. The frame sprite and the empty-socket object are then activated whether or not the check passes. Nothing turns the label off when the check fails. The labels live on the panel and are reused from one item to the next, so a gem letter from an earlier item stays visible on a later item's empty socket.

For the name, I set label_gearDetail_iconName in the mType 1 branch from gameData_ranklv.player[mIndex].zb[weaponIndex].name, the same way the other fields there are read. I also update the summary on ClickBtn_gearDetail_close so it no longer says only the mType 0 path restores the name. I could stop clearing the name on close instead, but then the label would carry the last item's name into a path that forgets to set it, which is the same stale-state problem again. The clear stays, and every path sets the name.

For the sockets, I add an else to each of the six checks that deactivates the matching label. An alternative is to deactivate all three labels once at the top of ShowWeaponDetail and let the checks turn them back on. That is fewer lines, but it splits each label's visibility across two places, and it depends on nothing else showing those labels between the reset and the checks. An explicit else next to each check makes every socket's state depend only on the item being shown, and it fits the existing code, which already sets the frame and empty-socket objects on every pass. The else only changes label visibility. The frame and empty-socket objects stay active as before, so the three sockets keep the same layout filled or empty, as the comment there intends.

Edge cases: an item with a gem in one socket and none in the others must show exactly one letter. Viewing a gemmed item and then an ungemmed one, in either order and across the two rankings, must not carry letters over. Moving from a PK-ranking item to a level-ranking item must show the new name and not an empty label. I do not change how the letter is built, Substring(0, 1) with colorStr, so it behaves as it does today.

A test should open a level-ranking player's gear, close it, open it again, and check that the name label holds that item's name. It should also open an item with a gem in socket one, then an item with socket one empty, and check that label_playerDetail_kongName1 is inactive while the socket frame is still shown. The same check should run for the PK ranking, so that both branches are covered.